Callers of the character and clan search methods must pass a server name on every call, even though the usual target is the master server. I want the server argument to be optional, with the master server as the fallback, so common searches stay short. Callers that pass a server explicitly must keep working as they do now.

At the moment GetCharacters and GetClans both take a required string server as their last parameter. GetClans hands it straight to CharacterManagement.GetClansBy along with the token, mode and term. Because it is required, every call site has to spell out the server, even when it only wants the default one. The least intrusive fix is a default value of "master" on that trailing parameter in both signatures. It is already last, so existing calls with an explicit server compile and behave the same. I prefer this to adding overloads, which would double the method surface.

I am not changing the error handling. GetCharacters still returns null on an exception and an empty list on a failed request. GetClans still lets exceptions reach the caller. Whether "master" is the name the backend actually expects still needs a check. A test should pin down that omitting the server sends "master".